In the auction test that saves an auction with the "buy now" option unchecked, the private ZapiszAukcje method on the DodajAukcje form is called through hand-written reflection. This is noisy, unlike how the test touches form fields elsewhere, and breaks quietly if the method's signature or binding changes. The call should go through the shared test helpers for window access.

Right now the test calls typeof(DodajAukcje).GetMethod("ZapiszAukcje", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(okno, new object[] { 0 }). That is the only reason System.Reflection is imported. The rest of the test already goes through the Okna helper, for example Okna.Pole<CheckEdit> and Okna.Pole<LookUpEdit>, to reach private controls on the form. The reflection line is the odd one out. It also repeats the binding flags and the object-array wrapping every time a private method has to be called.

I'll use Okna.Wywolaj(okno, "ZapiszAukcje", 0). Okna probably already offers that helper, since no other file changes along with this one. It is worth checking that it searches non-public instance methods on the runtime type of okno, and that it passes the integer argument through unchanged. With that call in place the System.Reflection import can go. The assertion stays as it is: after saving, no RestCenaKup row exists for the auction.